The game can share an image through the default share flow, but not to Tumblr specifically. Players should be able to share a picture to Tumblr, watermarked like other shares. Separately, callers need a string-argument entry point that clears old scheduled notifications.

Today `DefaultShareSlike` hands the image argument to the native side through `PozoviEclipse("DefaultShareSlike", arg)`. Only the tail of that method is in the lines I'm working from, so how it prepares the image still needs a look. For Tumblr I add a sibling method that watermarks the image with `AddWatermark(arg, watermark)` and sets `Konstante.moguNotifikacije = false`, presumably so no notification fires while the share intent is in front. Then it calls `PozoviEclipse("ShareSlikeTumbrl", arg)`. The native side has to expose a handler under exactly that name, spelling included, and that needs checking.

For notifications, `OtkaziNotifikacije()` takes no argument and forwards `"BrisiSveNotifikacije"`. Callers that pass a string, probably messages from native code or UI callbacks, can't reach it. I add `ObrishiStareNotifikacije(string arg)`, which ignores the argument and delegates to it, rather than changing the existing signature. A test should confirm each method sends the expected native method name.